The spreadsheet data source no longer builds against the shared column type model, which now splits numeric columns into separate integer and decimal types. Both kinds should still read the cell's raw number instead of its formatted text, whatever the read mode.

Right now the read loop copies namedRange.Value into columnProperty.Value in two cases. One is when the read pattern is ReadValue. The other is when the column's DataType is ColumnDataType.Numeric. That single numeric member is gone, because the enum now has Integer and Decimal. So the condition has to name both, or integer and decimal columns would fall through to the text path in formatted-read mode and lose the raw number. I'm keeping the check inline as two explicit comparisons rather than adding a helper. The value-conversion code elsewhere in the data source tests the same pair inline, and matching it keeps the two places easy to compare. Non-numeric columns keep the existing behaviour unchanged.

The ComRetry namespace alias and Microsoft.Extensions.Logging imports go in alongside, probably so this file lines up with the other spreadsheet files. That still needs a check when building. A test should read a sheet with the text read pattern and confirm that both Integer and Decimal columns come back as raw numeric values. It should also confirm that a string column still gets the formatted text.